The WPF render control's image surface lock gets out of balance. When the control is hidden, its dispatcher is shutting down, no device exists, or presents are disabled, Initialize and End stop lining up their lock and unlock. The surface can then stay locked or be unlocked without a lock. Each frame should lock exactly once and unlock exactly once. Separately, factory resources should be rebuilt along with the render surfaces.

Right now Initialize returns early when m_deviceRefs is zero or below, and it skips the Lock on m_d3dImageWPF that comes at the end of the setup path. The comment says End then has to take its early path that unlocks. It also does not check whether m_device is null. End, when m_bTweakPresentsDisabled is set, returns without unlocking, so the lock taken in Initialize stays held. Those two paths disagree about who owns the lock. I'll make the early exit in Initialize also cover a null m_device, and have it take the lock before returning. Then every Initialize locks. In End, the presents-disabled path will unlock before returning, so every End unlocks. I'm keeping the lock in the hidden case instead of skipping unlocks elsewhere, because it's easier to reason about when each side always does its part. I still need to check End's other early path, which probably unlocks already.

The method that ends with ReallocateRenderSurfaces should also call ReallocateFactoryResources2 right after it, so factory resources are rebuilt at the same point. A test should run Initialize and End with zero device refs, with a null device, and with presents disabled. In each case it should check that the image ends up unlocked and that there is never an unlock without a matching lock.